Tax and excise summaries on the invoice screens double-count when one tax or excise name is a substring of another. A row taxed under a short name gets added into every entry whose name merely contains it. The totals per tax and per excise come out wrong. Each item row should count toward exactly one tax entry and one excise entry: the one whose name matches exactly.

In this file, TaxDetails walks every grid row against every entry in Taxes and adds the row's cell 22 amount and cell 17 tax into any entry whose name contains the row's cell 16 tax name. It only counts rows whose cell 8 is above zero. The excise loop does the same with Excises and cell 14. Because the test is Contains, a short tax name is a substring of longer ones and lands in several entries. An empty cell value is contained in every entry, so it matches them all. The fix is an exact comparison of trimmed strings on both sides. I trim Taxes[j, 0] and Excises[j, 0] too, in case the stored names carry padding. I'm not loosening to something like StartsWith, because it has the same overlap problem.

The same Contains pattern appears in the other invoice forms: the product-tax lookup, its inner grid loop, and ExciseDetails. They all need the same switch to equality so the screens agree. Where a failed lookup leaves i at NoOfTaxes, the writes after the loop need an i < NoOfTaxes guard. A test should pin down two things. Names like a short tax and a longer one containing it each get only their own rows. An empty or unknown name adds to nothing.